Building a PbIndexedMesh3D from node coordinate arrays and cell index/type arrays has no shared managed path that passes those arrays to the native mesh constructor. Constructors need one common place that hands the node coordinates, cell indices, cell types and the duplicate-data flag to the native object.

PbIndexedMesh3D wraps a native mesh. Its managed constructors still need a single routine that takes the node count, the x/y/z node arrays, the cell count, the cell index and cell type arrays and the duplicate flag, and turns them into a native handle. The native entry point, Module1.PbIndexedMesh3DNew, wants raw float and int pointers and an int in place of a bool. So the arrays must be pinned for the duration of the call.

I'll add a private unsafe CommonConstructor. It pins all five arrays with fixed blocks, calls PbIndexedMesh3DNew with is_data_duplicate mapped to 1 or 0, and passes the resulting IntPtr to SetUnmanagedHandle with ownership true. This matches what I'm doing in the sibling mesh and grid classes (PbTetrahedronMesh3D, PbHexahedronMesh3D, the 2D meshes and the grids), so every wrapper follows the same pattern.

A null array pins to a null pointer. Whether the native side tolerates that probably still needs a look. Each public constructor then has to route through this method and call InitializeManagedFields afterward. A test should build a small mesh and check that a native handle is set and that the node and cell counts match the inputs.